Heroes sometimes spawn at the wrong spot: the random spawn point's vertical coordinate does not match the grid cell that was picked, so units can land off the walkable area. Also, after a reconnect or resume, the loading-frame event can arrive more than once and the game gets initialised twice. Spawns should land on the chosen cell, and the game should initialise only once.

In GameControl, when no fixed position is given, a random entry is taken from gm.AvailableGrids and pos.y is set with gm.GetWorldX(node.GridY). That runs the row index through the column conversion. It is only right when both axes share the same origin and cell size, and probably they do not always. The fix is to use GetWorldY. The same slip exists in the Lockstep spawn code, and I fix it there too. Grid cells also pack column and row into a short, so a row above 255 wraps. I am widening that to an int with 16 bits per axis so large maps survive the round trip through GridX and GridY.

OnLoadingFrameFinish already sets _hasLoadingFrameFinish but never checks it, so a second event calls InitGame again. I will return early when the flag is already set, not try to tear down and rebuild. I will also subscribe to NetworkEvent.ResumeFinish with an OnResumeFinish handler. Its body still needs writing, and the listener probably needs removing wherever the others are removed. Tests should check that a spawned pos.y equals GetWorldY of the cell's row, that the cell index survives a row above 255, and that firing LoadingFrameFinish twice calls InitGame only once.